When the game comes back to the foreground, a brand-new player who has never had notifications scheduled ends up with no notification record in saved preferences. The saved state should always hold one, zeroed, from launch onward, so anything that reads it can rely on it being there.

Today ProcessNotifications cancels all local notifications and then reads cMasterPrefs.Instance.NotificationInfo. It writes the record back only when it exists and one of coinsFullTime or upgradeReadyTime is non-zero. A new player has no record yet, so nothing is written and NotificationInfo stays null. Anything that later serializes or backs up the preferences, probably including the state sent to the server, then sees a missing entry rather than an empty one.

I plan to fall back to a fresh mNotificationInfo when the stored one is null, always zero both times, and always assign it back. This saves a write even when nothing changed, which I think is fine since the call only runs on resume and launch. I still need to check that it is called at launch as well as on resume. A test should cover two cases: a null record becomes a zeroed, stored one, and an existing record with non-zero times is reset to zero.